Some policies fail to load entirely and show only the generic error. This happens when the response has a Policy section but no hidden Header Box section, when no visible non-FootNote card is left to expand, or when the policy's InterestType is missing. In each case a single absent piece of data should just be skipped, and the rest of the policy details should still display. Users should not lose the whole policy view over one gap in the data.

Three spots in this code dereference data that can be missing, and each one throws into the surrounding catch. That catch turns the whole policy into the generic error. First, when building the Policy tab, headerSection.Fields is read with no null check to make the "Basic Info" card. Second, card[0].IsExpanded is set with no check that the filtered list has any entries. Third, in the eligibility check, policyDetails.InterestType.ToUpper() is called directly, even though ContractType and ProductClass on the line above use the null-conditional. The existing comments already admit the first two failure modes.

I'm fixing each one locally rather than widening the try/catch or adding fallback data. If headerSection is null, I skip inserting the Basic Info card, because inventing an empty card would just confuse users. If the card list is empty, nothing gets expanded. I'm changing InterestType to the ?. form, so a null compares unequal to "FIXED" and the check falls through to the plan-code test, just as the neighbouring fields behave. The null check on card itself stays as it is. The card.ForEach filtering already tolerates an empty list. Tests should cover three cases: a response with a Policy section but no Header Box still returns the tabs without Basic Info, an empty visible-card list returns normally, and a null InterestType goes on to the restricted-plan-code check instead of throwing.